Two Node objects with the same serial number count as equal but hash differently, so a HashSet or dictionary keeps both as separate entries. Comparing a node whose serial number was never set also throws. Nodes should be keyed by serial number in hashed collections, and comparisons should never fail.

Today Node.Equals calls SerialNumber.Equals on this instance. If this node's serial number is null, that call throws instead of returning false. GetHashCode falls back to base.GetHashCode, which is reference-based. So two distinct Node instances with the same serial number pass Equals but usually land in different buckets, which breaks the Equals/GetHashCode contract. A HashSet of discovered nodes keeps duplicates because of it. I fix both together so they agree. The static string.Equals handles nulls, and two nodes without a serial number then count as equal to each other. The hash is the serial number's hash, or 0 when it is null, which matches that rule.

The IP address is deliberately left out of both. The same device reached at a different address is still one node. Since the hash now depends on SerialNumber, changing it while a node sits in a set would probably misplace the node. Call sites that set it after insertion still need a look. A test should put two nodes with serial "S-1" and different IPs into a HashSet and expect a single entry.